The demo form frmDemo13 still uses old names for the grid enums, SelectionModeEnum.FullRow and EdgeEnum.All, so it is out of step with the SelraVex enum names used elsewhere. It needs the current member names so the demo builds and still shows whole-row selection with thin borders on every cell of the data range.

frmDemo13 sets SelectionMode to SelectionModeEnum.FullRow and gives the data range, from row 1 to the last row and column, thin borders through EdgeEnum.All plus EdgeEnum.Outside. Other demos are moving to new names at the same time, such as Bottom in place of BottomEdge and Free in place of flexSelectionFree. That makes me think the library's enums were renamed and these two old members no longer resolve. The row-selection member now seems to be ByRow. frmDemo11 covers its data range, rows 1 to 30, with Outside Or Inside, so there is probably no single "all" edge member anymore.

This form already sets Outside on its own line, so I only swap All for Inside, which gives the same result as before: inner gridlines and an outer frame. I could fold the two calls into one Outside Or Inside call, but two separate lines keep the edit small. Before I finish, I still need to confirm that Inside covers both the inside vertical and the inside horizontal edges. A check should build the demo and confirm that clicking a cell highlights the whole row, that every data cell has thin borders, and that the header row keeps its own style.